When a task is set to move inactive users to an OU, and the configured OU name is a single part (no "/" path), the conversion to a distinguished name throws FormatException and breaks the run. Instead, such a name should be handled like a failed lookup: the moves are reported as failed, and the rest of the task carries on.

Right now, when bMoveToOU is set, strDN is first filled from NameTranslate.ConvertCanonicalToDistinguished. If that comes back empty, ConvertOuNameToDistinguished is called. It splits the canonical name on '/' and drops empty entries. With fewer than two parts it throws FormatException. So a value like "Sales" or "corp.example.com" alone turns into an exception from the move setup, not into a failed move. The comment there says that when NameTranslate returns nothing, strDN is still empty and the string rules are tried. I'd rather have the fallback behave the same way than add a try/catch at the call site. A try/catch would just rebuild the same empty-string result with more code.

I'll return string.Empty for fewer than two parts and update both comments to match. Edge cases include an empty strOU and a name made only of slashes, since both split to zero parts. I still need to check that the move code below really treats an empty strDN as a per-user failure and doesn't pass it through. A test should check that a one-part OU name gives an empty string with no exception, and that a two-part name still converts right to left.